When the drop-immediately option is on, each time the editor is shown a fresh WinForms timer is created to delay opening the drop-down, and none of them is ever released. Repeated edits leak timers. Each timer should be freed once it has done its job.

Right now, when m_DropImmediatly is set, the code overwrites m_timer with a new System.Windows.Forms.Timer, sets a 100 ms interval and starts it. In m_timer_Tick it only calls m_timer.Stop(), and the comment even admits the timer is never disposed. Each show of the editor therefore leaves a stopped timer holding native resources. Worse, if a new timer replaces m_timer before the old one ticks, the old one's Tick handler stops the newer timer, not itself, so the old one keeps firing.

I'll dispose any existing m_timer before creating a new one. In the tick handler I'll stop and dispose the sender, not the field, so each timer cleans up itself. Disposing a timer twice (once in the tick, again before the next creation) should be harmless, but it is worth confirming. I also need to check that Timer resolves to the WinForms timer in this file. A test should open the editor several times and check that the drop-down opens once per edit and that no timer keeps ticking.